The private flag in WindowBase that records whether ShowWindow was used is named as if it applies only to wizard windows, yet every window derived from WindowBase relies on it. The misleading name confuses readers. It should be renamed to reflect what it tracks, with no change in behavior.

WindowBase keeps a private bool, _showWizardWindowCalled. ShowWindow sets it to true before showing the dialog. CheckShowedSafely reads it and throws InvalidOperationException when NeedToUseShowWindow is true and the flag was never set. NeedToUseShowWindow defaults to true for all derived windows, so the check is general. The "Wizard" part of the name is a leftover that suggests the guard only covers wizard windows. A better name is _showWindowCalled, which matches the ShowWindow method it tracks.

The field is private, so the rename only touches its declaration, the read in CheckShowedSafely and the assignment in ShowWindow. No callers elsewhere should need updating, though a quick search for the old name is worth doing. I'm leaving the exception message text about PageContainerWindows alone to keep this a pure rename. The existing behavior should still hold, and a test can pin it down: loading a derived window without ShowWindow throws, while going through ShowWindow does not.